In hybrid play, a trial that follows one which ended early because all targets were contained does not run its full number of steps. Also, herders in both the hybrid and simulation managers ignore the model settings in the ini data file. Each trial should get its full step budget, and ini-configured herders should use the file's model settings.

In RLTS_Hybrid_play_Manager, StartTrial sets trialOn and starts recording, but it never resets trialSteps. The counter is probably cleared only on the timeout path. If a trial ends because every target is contained, the next trial starts with the old count and times out too soon. The fix is to zero trialSteps in StartTrial. That covers every way a trial can start, so I don't have to find each path that ends one. A test should contain all targets in one trial and then check that the next trial lasts the configured steps plus the fixed overhead before it times out.

Separately, when useIniDataFile is set, the herder setup reads only position from inidataReader.herderAgentSettings. It never passes inidataReader.modelSettings to each herder's Herder_DMPController, so the file's values, such as offSet, have no effect. I'll assign modelSettings in the ini branch of this manager and in the matching loop in RLTS_SimulationManager. Random placement keeps its current behaviour. A test should check that a herder's offSet matches the ini value.